Some comments in AgentService label their logic as "Beat B" and "Beat C". That wording points at a walkthrough a reader of the code doesn't have. The comments should say plainly what the code does, so maintainers can follow the time-request and respawn logic without the outside context.

Two comments in AgentService carry a "Beat" prefix. The summary on RequestTimeAsync starts with "Beat C —". The comment above the check on outcome.ServerReachable and _panic.IsActive(now) starts with "Beat B —". The labels tell a reader nothing about the behaviour. The rest of each comment already explains it: the request is throttled and a refusal does not burn the window, and a server answer may mean respawning under the same device id. Renaming the labels to something else would keep the problem, so I am dropping the prefix and keeping the explanation. In the second comment I'm also adding an article ("a respawn") so it reads as a normal sentence.

This touches comments only, so behaviour does not change and there is nothing new for a test to check. It is probably worth searching the project for other "Beat" labels so the wording stays consistent, but I'm not assuming any exist.